The Loans page has fallen behind the reworked shared model: asset classes were renamed, so the filter for accounts that can pay instalments no longer matches the current enum, and the comparison default still depends on per-offer ordering. The page should build again. It should still pick up to four offers for comparison by default and list only eligible bank accounts for instalments.

The page currently tops the comparison up to four by sorting offers on Ordinal and taking the first four, adding any that aren't already picked. It fills the payment-account list with accounts whose AssetClass is Fiat, excluding credit cards and Cash-type accounts. Across the app the AssetClass values are being renamed, and bank money now sits under AssetClass.Cash, so Fiat probably no longer exists. I'm also dropping the Ordinal sort. My working assumption is that offers now arrive in their intended order, or no longer carry Ordinal. That still needs checking in the service that returns _offers. If the service doesn't sort, the default picks could change. Sorting locally on some other field would guess at an ordering the page has no real basis for.

The rest stays as it is. Stale picks are intersected away first, the cap of four holds, and fewer than four offers simply yields fewer picks. An empty _banks list still flows through ConvertAsync as "no account". Tests should pin down three things. With two existing picks, the top-up fills from the first four offers in list order, skipping picks already made. Cash-class savings accounts appear in the list. Credit cards and cash wallets do not.